Some local variables in the terminal and typing scripts have placeholder names that say nothing, such as testStr for the entered command and smth for the text being shown. They should be renamed to describe what they hold, so the code is easier to read, with no change in behaviour.

In EnteredCommand, the player's input is read from playerInputField, lower-cased and stored in testStr. When inDialogue is false, that value is compared against "kill" and "quit", and it is returned whether or not inDialogue is set. The name suggests a throwaway test value, but it is the real command that callers get back. Calling it command matches the method name and the doc comment. In the Typing script, smth holds the substring of text, capped to length, that is written to both tm1 and tm2. shownText says that.

This is a pure rename inside each method. The string comparisons, the field clearing, the debug log text, the scene load and the return value keep the same logic. Both variables are method locals, so no caller or serialized field is affected and nothing else has to change. No new test is needed. Existing behaviour of the kill and quit commands and of the typing display should simply stay as it is.